Distributors should earn commission on the orders placed by the users they invite, and today nothing happens when an invitee's order moves through its life. Paying an order does not record a commission for the inviter. Completing it does not settle one. Cancelling, closing or refunding it does not void one. Commission should be recorded when an invitee's total order is paid, settled once the order is completed, and cancelled if the order is cancelled or closed. That way distributors' earnings follow what actually happened to each order.

ShopOrderManager holds the order state rules that the customer and admin order services share. After a sub-order's status changes, it calls SyncTotal. If the total order ends up Cancelled or Closed, it releases the coupon. MarkPaid is a static method that flips the total order and its WaitPay sub-orders to Paid and stamps PayTime. None of these paths touch distribution, so the commission ledger can never react to an order's lifecycle.

I'm putting a DistributionCommissionManager into this manager, alongside the coupon manager. Payment is the moment the amount is fixed, so MarkPaid becomes an instance method, MarkPaidAsync, that creates the commission first. CreateAsync quietly does nothing when the buyer has no approved, enabled inviter who belongs to a group, so ordinary buyers are unaffected. In the status path I group the coupon release and the commission cancellation under the same Cancelled/Closed check. A separate branch settles the commission when the total reaches Completed. SetStatusAsync only touches Pending rows, so a repeated transition can't flip a commission that is already settled or cancelled.

Making MarkPaid non-static means every caller must now use the injected instance and await it; I'll need to check each call site. Refunds go through the after-sales service rather than here, so that service gets the same manager too. It cancels on an approved refund, and its lookup has to include OrderGoods.Order to reach TotalOrderId. Tests should cover these cases: a paid order from an invitee creates one pending commission worth amount × rate, rounded to two places; a buyer with no inviter gets none; completion settles it and sets SettledTime; cancel or close cancels it; and a later transition leaves an already settled commission alone.